The app class no longer compiles now that the project has its own ZenriNix.Controls namespace. Its references to WPF's Border and CheckBox through the short "Controls" alias stop resolving to WPF types. Those references must again name WPF types, so the tweak checkbox chrome keeps its click handling.

The App class sits in the ZenriNix namespace and aliases System.Windows.Controls as Controls. It uses that alias in two places: TweakCheckBoxChrome_PreviewMouseLeftButtonDown pattern-matches a Border whose TemplatedParent is a CheckBox, and the IStyleConnector wiring for connectionId 1 casts the target to a Border to attach the handler. With ZenriNix.Controls now a real namespace (it holds TweakSubtitleConverter), the simple name Controls inside namespace ZenriNix probably binds to that namespace before the file-level alias is considered. Controls.Border and Controls.CheckBox then point at types that don't exist there.

Renaming the alias to WpfControls removes the clash and leaves behaviour as it is. Fully qualifying each use would also work but is noisier. Moving the new namespace would disturb the files that already use ZenriNix.Controls. Other files that use a Controls alias inside ZenriNix probably need the same look. A check should confirm the build succeeds and that clicking the chrome Border still reaches the handler and finds its CheckBox.